When a paired device sends a newer keep-alive, the panel is sometimes told that communication with the device is restored even though no loss of that device was ever reported. The record of a device's notification state mixes up two times: when the device last reported, and when its panel was alerted that the device went offline. Restored-communication notices should go out only after an offline alert was actually sent. The offline check should still alert once per silence and not again until the device reports. Panels and residents otherwise get confusing, false "back online" notices.

Today SetPanelDeviceNotificationSent upserts a row in PanelDeviceNotificationState and writes the device's event time into AlertSentUtc. For EPA_KEEP_ALIVE rows, GetPairedDevicesWithOfflineState treats that column as the last keep-alive. It selects devices whose AlertSentUtc is older than the PairedDeviceOfflineAfterMinutes parameter and whose OfflineNotifiedUtc is null or earlier than AlertSentUtc. SetPairedDeviceOnlineState then stamps OfflineNotifiedUtc. GetLastPanelDeviceNotifiedRow hands AlertSentUtc back to the caller as well.

The cause is the meaning of that column. The caller that reads GetLastPanelDeviceNotifiedRow probably takes a non-null AlertSentUtc to mean "a loss was alerted, so a newer keep-alive is a restoration". But every keep-alive row has AlertSentUtc set to its own event time. So a second, newer keep-alive from a device that never went offline looks like a recovery. The name says "alert sent", but the value is "event received".

I want each column to mean one thing. A new EventUtc column holds the device's event time. It is written by SetPanelDeviceNotificationSent, whose parameter becomes eventUtc, so the interface signature changes with it. AlertSentUtc then means only "an offline alert was sent for this device and is still open". SetPairedDeviceOnlineState writes AlertSentUtc instead of OfflineNotifiedUtc. The upsert's conflict branch sets AlertSentUtc back to NULL, because any newer state from the device ends the alerted loss. The offline query then filters on EventUtc against the threshold and on AlertSentUtc IS NULL. I could instead keep OfflineNotifiedUtc and have the restoration logic compare it with the event time, as the current query does. But that pushes a two-column comparison into every reader, and it leaves the misleading name in place. A single nullable flag that the next report clears is simpler, and GetLastPanelDeviceNotifiedRow can keep returning it unchanged.

Edge cases. The conflict branch clears AlertSentUtc, but the first insert leaves it null anyway. Non-keep-alive rows also go through the upsert, and clearing AlertSentUtc there is harmless because only keep-alive rows are selected by the offline job. Rows with a null EventUtc never pass the "older than" comparison. Once a device is alerted, it drops out of the offline query until a newer keep-alive clears AlertSentUtc, so the alert is not repeated each run. GetLastMobileApplicationNotifiedRow already returns NULL for AlertSentUtc, and it and SetMobileApplicationNotificationSent do not write AlertSentUtc. Whether the mobile upsert on the same row should also clear it still needs a look.

Other changes are needed too. The table needs an EventUtc column in the schema, and existing keep-alive times probably have to move over from AlertSentUtc. OfflineNotifiedUtc likely becomes unused. The caller of SetPanelDeviceNotificationSent must pass the event time. The restoration logic should be checked so that it reads AlertSentUtc as "loss alerted". The summaries on GetPairedDevicesWithOfflineState and the upsert need to describe the new meanings.

Tests should seed PanelDeviceNotificationState with EventUtc for the offline scenario, using the EPA_KEEP_ALIVE value instead of literal numbers. They should check that only stale, unalerted keep-alive devices in the range are selected. A parsing test should send one keep-alive and then the same one five minutes later, and assert that nothing is queued for the parser consumer: no false restoration. It would also help to pin down two more things: after the offline job marks a device, a later keep-alive does count as a restoration, and the job does not select that device again before then.